The layout enumerator wrappers call `PointerToValueGeneric` with a named argument, `valueTypeWasReferenceType`, that no longer matches the interop runtime's parameter. They should compile again against the current runtime. They must also keep converting items exactly as before: the boxed return from `Current`, and the raw field address for `m_Current`. Other wrappers across the bindings need the same kind of update.

Both call sites in this file pass `isFieldPointer` plus a second named flag. The `Current` getter passes true because the runtime returns the item boxed. The `m_Current` getter passes false because it reads T straight from the field offset on the object. Named arguments bind by name, so any call still using `valueTypeWasReferenceType` fails to compile once the runtime method calls that parameter something else. The old name also reads as if T were a reference type, when it really means a value type arriving boxed. I will keep the same true/false values and only switch to the runtime's current parameter name, `valueTypeWouldBeBoxed`. I prefer this to dropping the names and passing positional booleans, because the names document why each call differs.

Other wrappers in the same set now pass the exception slot to `il2cpp_runtime_invoke` as `out` rather than `ref`. That suggests the runtime signature changed there as well. Every generated caller probably needs the same sweep, which I still have to check. A test should read `m_Current` and `Current` with both a value-type and a reference-type T and confirm the results match the underlying items.